Several test classes each keep their own private copy of the helper that picks out what the host printed for one command, plus a save-seeding helper, and the copies have drifted apart. The suites should share one version, so every test reads host output the same way.

SaveTests has its own Step: it finds the first "> command\n" in the output with IndexOf, takes everything from there and cuts at the next "\n> ". The StageTests, PropTests and DeathTests copies instead split the output on "\n> " and take the nth segment starting with the command. Seed is copied in DeathTests and PickupTests, and PropTests has a hardcoded stage-4 variant. I am moving one Step (the split form, with nth) and one Seed into HostRun and pulling them in with using static HostRun in each test class, so every call site stays as it is except PropTests' Stage4(), which becomes Seed("1000,4|").

For SaveTests the meaning shifts slightly. The returned text no longer begins with "> ", and matching is now a prefix match, not the exact command line. So "frames 60" would also match a segment for "frames 600". I still need to check SaveTests' assertions against Play's commands: none may depend on the leading marker, and no command there may be a prefix of an earlier one. The existing save tests passing unchanged is the check.